The combat world's equipment code still uses the old names for equipment operations and event kinds. The protocol now names the opening equipment operation differently. It also folds equipment results into the general presentation event kind, and it reports every actor position change under one movement kind. Until the equipment anchor, rescue and rescue-sweep paths use the current names, the combat code probably does not build. Clients that read the event stream would also see equipment and movement events under inconsistent kinds. The behaviour and the payloads must stay exactly the same.

The equipment command handler checks the operation. For anything other than the opening operation, it looks up the source's active anchor, returns Cancelled if there is none, and returns StaleRevision if the token or generation differs. When an anchor ends, the code emits an EquipmentResult event with sequence marker 1. When a rescue ends, it emits the same kind with marker 2, and both carry the payload 8796093022208, which is bit 43. During the rescue sweep, each displacement emits a Position event stamped with the target's PoseRevision. The shared vocabulary has moved on. The opening operation is now Start instead of Deploy. Ordinary locomotion now emits Moved instead of ActorMoved. The per-part hp and shield notices now go out as Presentation and are told apart by bit 44 or bit 45. This file still uses the old members, so it falls out of step.

I want a pure rename here: Deploy becomes Start, EquipmentResult becomes Presentation, and the rescue sweep's Position becomes Moved. I could add a dedicated event kind for equipment results, but it makes more sense to follow the pattern already used for hp and shield parts. There, one Presentation kind is split by a payload bit. The existing bit 43 already separates equipment results from the bit-44 and bit-45 hp and shield parts, so consumers can still tell them apart without a new kind. Sending rescue movement as Moved means every position update arrives under one kind, whether it comes from normal movement or a rescue.

There are edge cases to keep intact. The Start path must still skip the anchor lookup, and every other operation must keep the token and generation checks in the same order. EndAnchor and EndRescue keep their remove-first guards, so a second end still emits nothing. The result event keeps its source, recipient, command sequence, 1 or 2 marker, position fallback and result code. The sweep must still emit only when the position actually changed.

Other files need the matching updates, and some already have them: the combat code now uses the new event names, the behaviour status names, the shape-kind name and the interval field name. Value-type mutation is moving to `with` expressions in those files, which suggests the structs are now immutable. I still need to check this file for any direct field writes of that kind. Tests should cover several things. Start needs no prior anchor. A stale token on a later operation returns StaleRevision. Ending an anchor or a rescue emits exactly one Presentation event with bit 43 and the right marker. A rescue sweep step emits Moved with the current PoseRevision. A stalled sweep still ends as Blocked.